The grain mask code has local variable names that misdescribe what they hold, which makes an already dense routine hard to review. In the stroke footprint, `endurance` holds the half-length toward the stroke end. In the faint-groove pass, `track` and `details` count dip samples before and after the pixel. `group512` is a cell length, not 512, and `broadGroup` and `width` are cell indices along and across the direction. I want these names to say what they mean, with the nearby comments updated to match. The mask output must not change by a single byte.

The stroke rasteriser projects each supersampled pixel onto the stroke axes, giving `u` along the stroke and `v` across it. It picks `endA` or `endB` by the sign of `u` and divides `|u|` by that value to get `endRadius`. That value is the half-length of the footprint on that side. The name `endurance` suggests nothing of the kind, so I will call it `halfLength`. The arithmetic, the `>= 1f` skip test and the fade description stay as they are.

The faint-groove pass is where the names mislead the most. For each candidate direction it walks offsets -5..5 along the tangent, skipping zero. It counts samples whose dip `d` reaches `.0028f`, putting negative offsets in `track` and positive ones in `details`. The comment already says it needs at least 3 dip samples on each side. `before` and `after` state exactly that, so the `< 3` rejection reads as intended. I keep the counting condition `o<0` as is. The zero offset is skipped by the `continue`, so there is no boundary question.

Next is cell bucketing. `group512` is `Math.Max(12, Math.Min(W,H)/5)`, a length in pixels that has no relation to 512. `cellLength` is the honest name. `broadGroup` is `floor(along/cellLength)`, the index along the direction. `width` is `floor(across/(1.5*cellLength))`, the index across it. Calling the second one `width` is actively confusing, because the cell's width is 1.5×cellLength, not this integer. I will name them `alongCell` and `acrossCell`. The hash expression keeps its operands in the same positions. `Mix` is applied to the across index times `0x9e3779b9`, XORed with the direction times `0xc2b2ae35`, then the along index is added and the result masked with `& 3`. Swapping those two operands by mistake would silently change the banding, so I need to check that specifically. I will also rewrap the comment above it so it refers to `cellLength`.

I considered going further. I could pull the bucketing into a helper, or give the direction-dependent `along`/`across` formulas named cases. Either would make the change larger than a rename and add a chance of behavioural drift in code whose output feeds textures. Pure renames with comment edits keep this reviewable as a no-op. The same kind of cleanup is happening in the neighbouring plank, atlas and wall layout code, so keeping each piece mechanical is consistent.

There are edge cases to watch for collisions. `along` and `across` are already float locals in this scope, so the new integer names must differ from them. `alongCell` and `acrossCell` do. `width` is also a name used in the stroke code earlier in the file. That is a separate scope, but removing it from the groove pass reduces the overlap. `before` and `after` should not shadow anything in the enclosing loop over `normals`, but I will confirm that when compiling.

For testing, the right check is byte-for-byte equality of the generated mask. That covers `evidence8`, `candidate`, `group` and `direction` for a few fixed inputs, both square and non-square so that `Math.Min(W,H)/5` and the floor of 12 are both exercised. It should also cover inputs that produce faint-groove hits in all four directions, so every branch of the `along`/`across` selection feeds the hash. Any difference means an operand moved.